In this form, each row label sits at the top of its row, so the labels are not level with their dropdowns. The currency and unit dropdowns can also come out too narrow to read. Row labels should be vertically centered beside single-line controls, and the dropdowns should have a usable width.

Right now AddRow gives every label Left | Top anchoring. In a TableLayoutPanel, an auto-sized row is as tall as its tallest control, usually the combo or text box. A top-anchored label therefore rides high and looks misaligned. For the diffs checklist row, which takes the remaining percent height, top anchoring is right, because the label should head a tall list. So I keep Left | Top only when the control is diffsList. Every other row gets Left alone, and the table then centers the label vertically in its cell. This reuses the same diffsList check the method already makes for the row style, so it stays consistent and needs no new parameter.

Separately, currencyCombo and unitCombo as DropDownList have no width floor. I give both a MinimumSize width of 150 and leave the height at 0, so the combo keeps its natural height. A separate small dialog's ClientSize height also shrinks from 95 to 88. That form is a sibling, and I should check it visually rather than assume its layout. To test, I'd look at the dialog and confirm that labels line up with their controls, that the diffs label stays at the top, and that the combos show at least 150 pixels of width.